The Tally record forms each name the two record types differently. One uses 常规 and 偶然, others use 实际, Regular/IsAccident, Normal/Recv_Busy_Item or RepayRegular/RepayOccasional. This form should use the same two names as the rest: one for general records and one for chance (occasional) records. It should also drop stale using directives, so the forms build against one consistent emRecType.

Today this form sets rbtnRecType0 from recg.RecType compared with emRecType.常规. When saving, it writes emRecType.常规 or emRecType.偶然 depending on which radio button is checked. The sibling forms use other spellings for the same two meanings, so emRecType in DataInfo is probably being cut down to a single English pair, General and Chance. Every form then has to follow. The plain fix is to swap 常规 for General and 偶然 for Chance here, keeping the same mapping: rbtnRecType0 checked means General, otherwise Chance. I am not adding aliases in the enum, because that would keep the mismatched names alive. The using for Selvetix.Tally.WinUI.Tally.Base also goes. That namespace probably no longer exists, or nothing here uses it, but I should confirm it still builds without it.

Stored values matter. If the numeric values of General and Chance differ from those of the old members, existing records would read back with the wrong type. I need to check the enum's underlying values. A test should load a record saved as the occasional type and confirm that rbtnRecType0 is unchecked. It should also confirm that saving with rbtnRecType0 checked stores General.